The call-for-payment email action no longer lines up with the shared result-type values. It still uses old result names, and the form that sends the same emails uses a different set again. That means the project probably does not build, and the two paths report outcomes under different labels. Both should report the same outcomes: a successful send, a malformed address, and a missing localized table header. The send counter should still count only real sends.

In the action, each partner goes through a send routine that can end three ways. If constructing the mail address throws, it returns InvalidEmail. If the letter parameters for the partner's language are missing, it returns EmailNotSent. After merging the template, adding the recipient and calling Save, it returns Success. The loop increments countEmails only when the state equals Success. The form that does the same job uses Sent, Skipped and NoLetterParams for these cases. So one enum is being read through two inconsistent vocabularies, and the enum itself probably now carries different member names. I will move both callers to the shared names rather than add aliases inside the enum. Keeping old names alongside new ones would just keep the drift alive. The missing-parameter case is worth a closer look. EmailNotSent hides the real cause, which is that the header labels for that language are missing, so I map it to the localization value. I keep the comparison in the counting loop aligned with the new success value, so only real sends are counted.

EmailTemplateMerger and FileStoreUtils probably resolve ambiguously now that several RalbeRio namespaces are imported. I will pin them with using aliases to the RalbeRio.MailSender and RalbeRio.Data.UI types. Other files need similar treatment, including fully qualifying the form's reference to Locals. A test should check each result: a malformed address, a language without letter parameters, and a successful save that increments the count.